The IF Monitor Spectrum view model file pulls in namespaces it no longer uses, such as the LXI SCPI UI, RTBlackMan measurement and presentation library namespaces, and it lacks the ones the project's current layout provides. Its usings should reflect what it actually depends on, so it builds cleanly alongside the other presentation view models.

Right now the file under Xsa.Presentation.Emi.IfMonitorSpectrum imports Keysight.Ccl.Api.Lxi.UI.Scpi, Agilent.SA.Measurements.RTBlackMan and Xsa.Presentation.Library. These look like leftovers. The same cleanup is running across sibling view models, StripChart, WlanEvm, DDemod and MonitorSpectrum, where SCPI UI and presentation-library usings are dropped and Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Vsa and a bare Data namespace are pulled in instead. In the WlanEvm code, NameStrings now resolves through Agilent.SA.Measurements.NoiseFigure, so types seem to have moved there.

I'll drop the three stale usings and add Agilent.SA.Measurements.NoiseFigure and Data, rather than fully qualifying each reference. That matches how the other files handle it. The risk is ambiguity: if NoiseFigure or Data exposes a name that clashes with Keysight.SA.Data or Agilent.SA.Measurements, references will stop resolving. The build is the real test. It should compile with no unresolved or ambiguous names, and the IF monitor spectrum view should behave as it does now.